The out variable passed to the ADO Command.Execute call for the job-catalog INSERT is named o_objLookInBudget, which has nothing to do with what it receives. Readers are misled about its purpose. Rename it so the name matches what Execute returns through that argument.

The INSERT is run through oDBCommand.Execute with adExecuteNoRecords. Its first out argument is where ADO reports the number of records affected. The local that receives it is called o_objLookInBudget. That name is unclear and suggests a budget lookup, which does not happen anywhere in this call. Calling it o_objRecordsAffected states exactly what Execute writes into it, and it matches the naming pattern of o_objParameters beside it.

This is only a rename. The declaration and the out argument both change, but the type, the call, the options and the following oDBCommand = null stay the same. The value does not appear to be read after the call, but I should still search the rest of the method for any other use of the old name so nothing is left referring to it. Nothing changes at runtime, so no new test is needed beyond the method still compiling and the insert behaving as before.